The tutorial has to tap a folder row in the catalog's order-keeping list as if the player had tapped it briefly. Today the only way to reach a list's tap callback is a real pointer tap. Scripted code cannot trigger the same response for a given element. The base holder should offer a way to act as a short tap on a given element's info, so that the callback passed at setup runs with that info. The folder-list test should cover this, so the tutorial's path through a list is checked and not assumed.

In the holder base class, the setup method passes its onTapped argument straight into setupCore as onElementSelected and does not keep it anywhere. The only thing that ever calls it is the placeable layer, probably when it sees a genuine short tap. The tutorial needs to drive a tap on a known row without faking pointer events. I could simulate input against the element's graphic, but that ties the tutorial to layout, visibility and the pointer checker. The simpler option is to keep onTapped in a field, onTapped_, in the base setup and add a public forceTap(T info) that calls it. This gives the same callback with the same info object a short tap would deliver. If no callback was given, forceTap should do nothing, because the field is null in that case.

One thing still to check is whether the placeable layer does more on a tap than call onElementSelected, such as selection highlighting. If it does, forceTap would not reproduce that part. For the tutorial only the callback matters. forceTap also does not check that the info is actually in the list. I think that is acceptable for a scripted caller, but it is worth keeping in mind.

In the test, the test holder's setup currently passes null where the tap callback goes. I will give it an optional System.Action<ElemInfoFld> and pass it into that slot. The test then keeps the pushed ElemInfoFld in a local, collects taps into a list, calls forceTap with that folder, and asserts that exactly one tap arrived and that it is the same instance. This pins down both that the callback was stored and that the info passes through unchanged. I will also update the class comment to mention the forced tap.